In an extra positions pane, clicking a status mode pill does not reliably stick. The pane's automatic mode choice can override the user's pick on rebuild, and the status area and docked layout do not update. A click should switch modes immediately and stay switched.

Today the pill's click handler looks the pane up in _extraPositionsPanes at click time. If the pane is found, the handler sets StatusMode to the picked mode and sets AutoStatusPending to true. It then calls RebuildExtraPositionsPane. Leaving AutoStatusPending true probably lets the rebuild run the automatic status choice again, which can replace the mode the user just picked. Nothing re-lays out the status area or the dock around it either, so the pane's size and placement can stay fitted to the old mode.

My fix is to treat the click as the end of the automatic choice. I set AutoStatusPending to false, which is more direct than trying to make the auto path respect a manual pick. I also call UpdateExtraPositionsStatusLayout on the pane, and after the pane rebuild I call RebuildDockLayout so the surrounding layout reflects the new mode. If the pane is missing, the rebuild and dock rebuild still run, but there is no pane to update. A test should check that after a click the mode survives the rebuild and AutoStatusPending is false.